The job-processing code in WorkerPool is very hard to follow because many members it relies on have meaningless short names. The job's state, error type, error message, status text and completion callback, the logging levels, the string lookup, the collection helper and the event argument's job all have one- to three-letter names. Reviewing the retry and error-classification logic means guessing what each of them holds. These members should carry descriptive names everywhere they are used, without any change in behaviour, so the retry, failure and queue-pruning rules can be read and maintained with confidence.

Today the retry loop in WorkerPool sets job.del to JobState.c before calling job.Do(). Afterwards it sets it to JobState.g if job.ad_ holds, or leaves it as it is. On an exception it copies the exception's type name into job.dfb and its message into job.dfc. It logs through Log.k and reads messages with StringTable.a. If IsTransientError(job.dfb) is true it breaks out of the loop, and after the loop it falls to JobState.f when job.ad_ holds. The error handler also uses job.ak_ in its log text and picks between Log.k and Log.j depending on whether the permanent error reached the last allowed attempt. None of these names says what the member means, so every reader has to work it out again.

The logic is fine; only its readability is the problem. I want to give the widely used members real names: State for del, ErrorType for dfb, ErrorMessage for dfc, Status for ak_, and Completed for the callback field ded. I also want Job on JobEventArgs, Get on StringTable, Warning and Info on Log, and ForEach on CollectionExtensions. JobState.f is plainly the failure state, because permanent errors without job.dex set land there, so it becomes Failed. I leave the other JobState members and the job's flags and counters (ad_, ai_, deu, det, deh, dei, dex, dem, ao, ba) alone for now. Their meaning is less certain, and a wrong name is worse than an unclear one.

I could add wrapper properties with good names next to the old members. That would leave two names for every field, and the old ones would keep spreading. A straight rename across the project is cleaner. The compiler will catch every missed use, because the old member simply stops existing. Since StringTable, Log and CollectionExtensions are shared, the rename reaches well beyond this file. StorageAccount and ConfigFileAccount call StringTable and Log the same way, and HexEncoder and RequestSigner call StringTable, so they have to be updated together, and probably many more files too.

One point needs care. Log.j and Log.n both become Info. Before merging them under one name I need to confirm that they really log at the same level, or are overloads of one method, rather than two distinct levels. Otherwise the non-final attempts of a permanent error, or the message at the end of Clear, would quietly change severity. The same check applies to Log.k becoming Warning. The string ids passed to StringTable stay exactly as they are; only the method name changes.

Behaviour should be the same in every path. The transient check still breaks out before the wait. The error kind with both deh and dei set still clears the flag and returns before logging or touching the state. Only the last allowed attempt (deu equal to det) of a permanent error is logged at warning level and passed to job.ba. IsPermanentError stays a negated list, so unknown type names still count as permanent. Enqueue still sets the state and owner under the queue lock, and the pruning pass still refills the same queue object in its original order.

Tests should pin down that behaviour rather than the names. A job that throws a transient error must stop retrying immediately. A permanent error must end in the failure state unless job.dex is set. IsTransientError and IsPermanentError must give the same answers for a fixed set of type names. Pruning must drop jobs in states e and d while keeping the rest in order. The JobQueued and JobStarting events must still carry the job, and a callback passed to EnqueueWithCallback must still be stored on the job.